When the server sends the release instruction for a charged cast, the local or server copy, which has already released, is the one that responds, and remote copies never release. Remote players should see the cast released. The owning side should not process it a second time.

In InstructionsFromServer, instruction 1 means release, and the comment says only remote copies apply instruction 2, the charge-level update carried in afParams[0]. The release branch, though, calls Release() only when bLocalOrServer is true. The owner therefore gets a redundant release, and remote copies, which depend on this instruction, never release. The comment on Release() shows the problem was being patched over: its bCasted guard is described as protection against a local release followed by the server's instruction 1. The fix is to invert the condition so only non-local copies release. That matches the handling of instruction 2, and the comment should now say that only remote copies apply either instruction.

The bCasted guard stays, since it still prevents a double release. Its comment should describe what it actually tracks, that bCasted is set only where the real cast is built, rather than the duplicate-instruction case. A test should check two things: instruction 1 on a remote copy triggers Release once, and on a local or server copy it does nothing.